In the DTM volume command, the local named minZ holds the surface's highest elevation and maxZ holds its lowest. The volume dialog gets the right values, but the names say the opposite. Anyone reading or changing this code could easily "fix" it wrongly. The names should match what they hold, and the dialog should keep getting exactly the same values.

Right now minZ is set from baseDtmElement.DTM.Range3d.High.Z and maxZ from Range3d.Low.Z, both divided by UORConvert. They are then passed as (minZ, maxZ) to the DlgDTMVolume constructor. So the dialog's first argument is the high elevation and its second is the low one. Only the names are wrong, not the data flow. If I just swapped the Range3d sources, the dialog would get its arguments reversed, and that would be a real behaviour change.

My plan is to rename only. maxZ takes High.Z, minZ takes Low.Z, and the call becomes (maxZ, minZ), so each argument position gets the same value as before. The Plane_X_Plane flag stays untouched. I still need to check the DlgDTMVolume constructor's parameter names. If they really expect (min, max), there is a separate bug I won't silently fix here. This fits the same renaming cleanup going on in the lot-division commands. A test should confirm the dialog's initial top and bottom elevations are unchanged for a surface with distinct high and low Z.